The view model that loads a manicurist's profile has some names that make it harder to read than it needs to be. The height-recalculation delegate carries a stray "2" suffix. The refresh interval is named as if it were a timer object. The fetched profile sits in a one-letter variable. There is also a using directive for the project's utilities namespace that nothing appears to need. I want this tidied with clearer names and no change in behavior, so the class matches the naming cleanup going on across the other view models.

The class fetches the profile through ManicuristaProxy.GetManicurista using the current manicurist's Id and SessionManicuristaId. It then raises CalcListViewHeigth with the count of the profile's Portafolio so the page can size its list, and returns the profile. While the page is active, an Observable.Timer fires every 30 seconds and invokes the GetManicurista command on the main thread scheduler.

Nothing here is broken. The names are just misleading. CalcListViewHeigthHandler2 implies there is a first handler it differs from, so I'll call it CalcListViewHeigthHandler. I keep the event name CalcListViewHeigth, misspelling included, because the page probably subscribes to it by name, and renaming it would spread into the view. The TimeSpan named refreshDataTimer becomes refreshInterval, since it is a period and not a timer. The local r becomes perfil, which matches the PerfilManicurista type. This is the same approach as the other view models in this cleanup, where token becomes changed and tim becomes sucursalTimes.

I also want to drop the using for MelvoZa.Utilities. Before doing that I need to confirm that nothing left in the file resolves a type or extension method from that namespace, because the compiler is the only real check. I should also search for any outside reference to CalcListViewHeigthHandler2. A subscriber using a lambda or method group won't care about the delegate's name, but an explicit use of the type would. No test should need to change. Behavior stays the same: the 30-second period, the Portafolio count passed to the event, and the returned profile are all unchanged, so a build plus a quick run of the profile page is enough.